Pinning an application's files is written out twice in the profile manager: once when pinning a single application item and once when pinning every application in the profile. Both places should share one definition of "pin all files of an item", so the two paths can't drift apart when the per-file pinning behaviour changes.

Right now the single-item pin path first checks SmartPinClass.IsHardwareAvailableForPinning() and throws ProfileItemPinException if no cache device is available. It then loops over item.Files and calls PinFile with the caller's onPinFailure. The parameterless Pin() repeats that same loop for each entry in Applications, passes null for the failure delegate, and then calls Store(). The loops are identical apart from the delegate. I'll move the loop into a private overload, Pin(item, onPinFailure), and call it from both places.

This is a pure refactor. The hardware check and the surrounding try/finally in the single-item path stay where they are. The bulk path still passes null and still calls Store() at the end. I'm not pushing the hardware check into the helper, because that would add a check the bulk path doesn't do today and change its behaviour. A test should confirm that both paths still call PinFile once per file, and that the failure callback fires only on the single-item path.